Guests in the later restaurants do not walk in from their real spawn point. Each customer path starts at the door node (206 or 204), so in the seafood and steakhouse floors a guest jumps from where it spawns straight to the door. Guests should walk in from the right start node, so that a level on a built floor plays like the real one.

Start149, Start148 and Start149Door204 each have two rows, and both rows are the same. Each row runs from a door node to the waiting node: 206→178→149, 206→176→148, or 204→177→149. Nothing in a path takes the guest from the node where it first stands to that door. The start node depends on the restaurant and on which row is used: 223 or 221 in seafood and 198 in the steakhouse for row 0, and 208 or 203 in the steakhouse for row 1. So the first hop is missing. I will put a lead-in node in front of each row: 215 or 214 before 206 in row 0, 207 before 206 in row 1, and 201 or 203 before 204. The two rows then differ.

Another way would be to build the lead-in per restaurant at runtime. Keeping it in these tables fits the rest of the file, which already holds paths as plain arrays. Any code that indexes a path by position, or assumes it has three entries, needs checking. The new restaurant tests (levels 31, 71 and 111) should show the first guest reaching the waiting node and being served.